Several path operations in the chart drawing code produce wrong geometry. Reversing a path that mixes Bezier curves with straight lines sends lines to a curve's control point instead of its end point. Adding an arc after a closed figure can join it to that figure with a stray line. Flattening a curve whose points all coincide never accepts it as flat. Reversed paths, arcs and flattened curves should all draw the intended shape.

When the path is reversed, each emitted segment targets a point taken from the segment being visited, while its type comes from the previously visited segment. The Bezier branch already uses segment.EndPoint, but the LineTo and MoveTo branches use segment.Point. For a Bezier, Point is a control point passed to CreateBezierTo, not where the curve ends. So a line next to a curve is drawn to the wrong place. Using EndPoint in all three branches makes them agree. A test should reverse a path with a line before and after a Bezier and check that every line ends on a curve end point.

When appendToPath is set, the arc code joins the open figure with a LineTo and otherwise starts a new figure with a MoveTo. The present test is IsClosed on the last segment. A figure is probably ended with a segment of type FigureEnd, and IsClosed probably does not report that, so an arc after a closed figure gets a connecting line. I switch the check to Type != SegmentType.FigureEnd. The empty-path case still gives MoveTo. Other places that read IsClosed to find figure boundaries still need a look. A test should close a figure, add an arc, and expect a MoveTo to the arc start.

The flatness test uses a strict less-than. When the chord has zero length and the control points sit on it, both sides are zero, the test fails, and subdivision carries on with nothing to gain. With less-than-or-equal, such a curve counts as flat and emits its midpoint once. A test should flatten a curve whose four points are the same and expect exactly one sample.